The generated date grammar parser is full of casts that do nothing: values that already have the right type are cast to that same type again. Examples are the top of the date scope stack, the token stream and looked-ahead tokens. This noise makes the score-adjustment code hard to read and review. I want the redundant casts gone and parsing results and scores exactly as they are now.

In this parser, the year-qualification rule and the century rules both reach the current scope through ((date_scope)date_stack.Peek()). The year rule sets isYearQualified and passes score by ref to AdjustScore with 100. The century rules pass it with 80. Elsewhere the same code already calls date_stack.Peek().context with no cast, so date_stack is probably a typed stack of date_scope, and the cast adds nothing. Taking a ref to score through the bare Peek() result is valid for the same reason it is valid through the cast: date_scope must be a class, because the existing ref-to-field through a method result already compiles. So dropping the cast changes nothing at runtime. The companion cleanups follow the same pattern. input is cast to IIntStream for LA and Match, input.LT(1) is cast to IToken, and m6 and m7 are widened to long for TryCreateDayRange. Those widenings are implicit anyway.

I only remove casts. I do not restructure the rules, for example by caching the scope in a local, because I want the code to stay close to how the other rules read. One unchanged comment still says "the cast and Peek assume one". That wording is slightly stale and probably worth a tweak later. A test should show that the parser builds cleanly and that scores and year qualification for inputs like centuries and year-qualified dates are unchanged.